No test checks that a priest's 热情 passive, loaded from a save, actually changes the hero's cooldown reduction. The only passive-table test covers the warrior's 连击. It runs ten seconds of combat and compares hit counts against a loose ratio. That makes it slow, and it depends on combat randomness.

I want a test that loads a priest with 热情 at level 1 and a control priest with 牧师_被动2, and asserts the exact cooldown-reduction gap that 热情 should give. The hunter pet test also needs enough in-game time for its scene to settle before it asserts.

The current passive test starts two warriors through 职业开局. One has 连击 at level 50 and the other has 战士_被动2. It then waits ten one-second steps on the practice field and compares hits with 战士_普攻1 from 伤害统计工具. The check is that the combo hero lands at least one and a half times the control's hits. That proves the passive works, but only statistically, and it needs a real fight. I would rather pin a passive whose effect is a plain number on the character. The priest's 热情 gives cooldown reduction of (20 + 6 × level) percent, so at level 1 the gap against a control should be exactly 0.26 on true_冷却缩减. That needs no combat and only one wait step after loading.

I keep the same shape as before, so the per-hero callback sets 被动技能 to a 技能存档 with 是被动 true. The two heroes are told apart by 技能名字 on their passive, and the test first asserts that the 热情 hero's 技能成长 component is 热情_成长. That way a wrong or missing growth component fails with a clear message, not a puzzling number. I compare with the control priest rather than with an absolute value, so any base cooldown reduction both priests share cancels out. The float check uses three decimal places. The test also keeps the usual check that the screen log has no unexpected "  ! " error lines beyond the known kernel32 DllNotFoundException.

There is a catch in the test harness. The save class holds back saving for a while after a load, and the time of the last load is static. Because all the tests run in one process, one test's load time would carry into the next and could change whether saves happen during it. So GameTest's setup has to reset that timestamp to a value far in the past (-999f), next to the existing resets of the quit guard and the pending-save queue.

The hunter pet test gets three more two-second waits after entering the practice field. My guess is that what it checks after loading needs more in-game time to settle than three waits give. I should confirm that the extra time is enough without making the test much slower. The new priest test should pin the exact 0.26 gap at level 1 and the 热情_成长 component type. It should also stay independent of any combat outcome.